When a call to the CRM web service fails, for example at login, in the contact search, when loading organisations or when saving an email, the SOAP client for that call is never cleaned up properly. The organisation and save calls also never close their client even when they succeed. Faulted channels are left behind, and repeated failures can leave the plugin in a bad state. I want every service call to release its client whether the call works or not. The original exception should still reach the caller so the UI can tell the user what went wrong.

Each method in this service wrapper creates an OutlookSoapClient with CreateClient() and makes one or two calls, and Login and the contact search then close the client. Login and the contact search call Close() only on the success path. If Login, GetUserInfo or GetContactsMatchingEmail throws, the client is just dropped. The organisation lookup and the email save are worse. They never call Close() at all, so even a successful call leaves the channel open. With WCF clients a channel that is left open or faulted ties up a connection, and the UI retries these calls.

I'll wrap the service calls in each method in a try with a catch that calls wsClient.Abort() and then rethrows with a bare throw. That keeps the original exception and stack. Abort is the right call on the failure path, because calling Close() on a faulted channel can throw a second exception and hide the first. On success the existing Close() stays for Login and the contact search. I add Close() after the try in the organisation method and the save method. A using block looks tempting, but Dispose on a WCF client calls Close and can throw from a faulted state, so the explicit try/catch with Abort is safer.

A few edge cases matter. In the organisation method the foreach over GetOrganisations sits inside the try, so a failure while the result is being built also aborts the client. In the save method both branches, the early-warning save and the save with a sharing level, are covered by one try. In Login, response can no longer be initialised inside the try and still be seen outside it, so I declare it first. Since the catch always rethrows, the code after the try still sees it assigned. Because exceptions now reach callers reliably, the callers should show the failure. The organisation picker should alert the user and close instead of showing an empty tree. It should also skip the pre-selection loop when SelectedOrganisations is null. The contact search should alert the user when the result is null. The transfer dialog should hide its progress overlay and re-enable itself before its error alert.

A test should pin down three things for a client whose call throws. Abort is called, Close is not, and the same exception reaches the caller. On success, Close is called once for each method, including the organisation and save paths.